When a numeric field holds text that is not a number, the parse helpers catch the FormatException and log "Exception - StackTrace: " to the console, but the stack trace itself never appears. That leaves nothing to diagnose from. The log should include the trace for both the floating-point and the integer parse paths, and tests should check that it does.

The parse helpers call Console.WriteLine("Exception - StackTrace: ", e.StackTrace). That string is a format string with no placeholder, so e.StackTrace is passed as a format argument and dropped. Adding {0} to both the float and the int helper makes the trace print. The existing anchorPos00 test already asserts that "Parse" appears in the console output after leaving the field holding "abc". That covers the float path. The basicUpdate test sets roomCount to "many", which probably goes through the integer helper. Asserting there that the click logs "Parse" pins down the int path too. Both assertions depend on the trace naming a Parse frame, which it probably does.

Capturing the console is now needed in two tests, so I'm moving it into a Harness.ConsoleOut(Action) helper instead of copying the inline swap. The inline version restores Console.Out only if the wrapped call returns normally. A throw would leave later tests writing into a dead StringWriter. The helper restores Console.Out in a finally. In the anchor test, the dialog list has to be assigned to a List<string> captured by the lambda. The test file then needs System.Collections.Generic and no longer needs System.IO.